The driver's "labels" command lists only UILabel text, so anything drawn with a TextMesh never shows up. "show" looks objects up by bare name only, so a PARENT/NAME string copied from the labels output can't be passed back to it. A name with spaces also gets cut at the first word. The driver should list every on-screen text and accept what it prints back, so scripts and tests can find things by their visible text.

Today Labels walks Object.FindAll<UILabel>() and formats each one as parent name, slash, own name, colon, then text with newlines flattened. It never looks at TextMesh, so that text is invisible to anyone driving the game. I'll add a second loop over TextMesh and pull the formatting into one shared helper taking a Component and the text, so both kinds print identically. The helper should treat a null text as empty, since a TextMesh may have none set and Replace would throw. Show passes its argument straight to Engine.Named. A "parent/name" string fails that lookup, and the program splits the command on spaces and passes only w[1].

I'll split Show's argument at the last slash. With no slash, behaviour stays a plain Engine.Named lookup. With a slash, I resolve the parent by name, then call transform.Find for the child. Find returns inactive children too, which matters because Show reports "not active". If the parent or child is missing, Show reports it as not in the scene. The program side must join w[1..] with spaces. A test should check that a PARENT/NAME copied from labels round-trips through show, and that a TextMesh's text appears in labels.